Once a participant has joined a research project, the background check every five minutes creates their new research tasks, but nothing tells them a task is waiting. They only find it if they open the research tab. The check should open the first new task that has not been offered yet, is still open and has not passed its end time, together with the alarm. It should do this only when nothing is holding the pop-up back and no task page is already open. Tasks in the list also need their details, such as the title, so one can be picked and answered.

Right now the five-minute timer is an inline lambda. When `AccountService.Instance.WMUser` is set it calls `HandleUserTasks()` without awaiting it and returns true to keep the timer going. That creates `WMUserTask` rows for new subscription tasks, and then nothing else happens. The user tasks read from the table in the getter, and the ones inserted in the creation loop, also never get their task details loaded, and new rows do not copy the task's `Title`. So the research list and any task page have nothing to show beyond ids.

I will move the timer body into a named method, `OnWMTimer`, so the logic can be read and awaited properly. It still returns true every time so the timer keeps running. Because it opens UI, the work goes through `Device.BeginInvokeOnMainThread` with an async lambda. There it awaits `HandleUserTasks`, then looks for the first task that is not completed, not cancelled, has `AcceptDate` still at `DateTime.MinValue`, and whose `GetRealEndTime()` is later than now. A task is only opened when `_EnablePopupTaskWindow` allows it, `RxWMTaskPage.IsOpen` is false and `RxInitPage.mThis` exists. Whether those members already exist and behave as their names suggest still needs a look. Before opening, I set `AcceptDate` and save it through `UpdateUserTask`, so the next tick does not offer the same task again. Opening the task therefore counts as accepting it. When the conditions fail, nothing is marked, and the task will be offered on a later tick.

For the details, each task gets `LoadTask()` both after the table read and after each insert, and the title is copied into new rows. This costs one awaited load per task, which is acceptable for a participant's small list. A test should join a user to a research project, select the first entry in the research tab's task list, and check that an `RxWMTaskPage` opens and the answer is stored. Tests must also clear the main page afterwards so no stale home page leaks between runs.